The PCM plugin converter that reports whether the current mode is a single point or a single range no longer compiles. It still refers to the old point and range members of PcmMode. It needs to work again against the current mode names so the plugin builds and its point/range bindings behave as before.

The converter casts its input to PcmMode. It returns true only when the mode is PcmMode.Point or PcmMode.Range, and false otherwise. The enum in General.PcmPlugin now names these members ABS_SINGLE_POINT and ABS_SINGLE_RANGE, so both comparisons refer to members that no longer exist. The file also imports Resources.Localization.Texts, which it probably no longer uses and which probably breaks or warns the build the same way.

I could add aliases to the enum so the old names keep working. That would leave two names for one value across the plugin, so I will point the converter at the new members directly. The other PcmPlugin files that compare or toggle these modes, such as the mode-toggle handler and the mode-to-text mapping, need the same renaming, and the stale using directives across the project should go with it. A test should check that the converter returns true for ABS_SINGLE_POINT and ABS_SINGLE_RANGE and false for every other PcmMode value.